The modeler engine test covering tables with foreign keys and recompiled dependents uses only plain self-typed fields. It never checks that a table field bound to a domain reports the domain's name and definition when the table info is read back. The test also leaves behind a module that no longer compiles, which can leak errors into other tests' compiles. Both gaps should be closed.

Right now TablesWithForeignKeysAndRecompiledDependents builds a Customers table with only a string Name field, reads the table back with GetObjectInfo, renames field 2 to FullName and recompiles. It then asserts that module m shows up in the compile messages because r.Name is gone, and it stops there. Nothing tests a domain-typed field. The broken module m stays in the package, so a later Compile in another test in this fixture will probably also report it. I want the domain case covered in a real table round trip rather than in a separate test. That way it also goes through ModifyTable, which resends the whole TableInfo, domain field included.

Before the tables I create a domain named "Code" in the same package with CreateDomain and BlankValues and keep its DomainId. I add it to Customers as field 3 through AddFieldDomain. After the read-back I assert that Fields[3].DomainName is "Code" and that DomainFieldDefinition.MaxLen is 30. That 30 probably comes from the blank domain's default length, which I should confirm before trusting the number. At the end I reuse the existing drop command with ObjectId set to m and run it. This leaves a clean state so that compile errors from this test do not spill into the others.